The keypad ignores its text and border settings. ForeColor, Typeface and FontSize on the keypad, and ButtonBorderColor, ButtonBorderShadowColor and ButtonBorderSize, redraw the control, but the buttons keep drawing with what they had before. The buttons' labels do not change colour or size, and their bevels do not change either. There is a second problem: when the keypad is first laid out with zero height, as happens inside a scroll container, it tries to build a drawing bitmap of that size and fails. What is wanted is that every one of these keypad-level settings shows up on the buttons, whether set before or after layout, and that a zero-height layout is harmless.

Right now the setters for ForeColor, Typeface and FontSize only store the value in m_ForeColor, m_Typeface or m_FontSize and then call Draw(). The three button-border setters work the same way. Each KeypadButton draws with its own properties, though, so the stored keypad values never reach the buttons. The default twelve buttons are built with the border colour, shadow colour and border size passed into the constructor. They get no foreground colour, typeface or font size at all. Changing a border property after construction therefore does nothing visible. The text properties never take effect in any case.

I want two things. First, each setter should loop over m_Buttons and push the new value to every button's ForeColor, Typeface, FontSize, BorderColor, BorderShadowColor or BorderSize, and only then call Draw(). Second, when the default buttons are created they should take the current text settings through an object initializer, so a ForeColor set before the first layout still reaches them. One alternative is to have Draw() hand the keypad values to the buttons each time it paints. I prefer not to: that would silently overwrite any per-button setting a caller made through the Buttons collection. Propagating only when the keypad property changes keeps per-button overrides intact until the keypad-level value changes again.

The size-change path builds m_DrawingRectF from the padded bounds and then calls Bitmap.CreateBitmap straight away. With zero height that call probably throws. I'll return early when the width or height is not positive, and keep whatever bitmap already exists until a real size arrives. Whether Draw() copes with a missing bitmap during that window still needs a look. While I'm in there, the old bitmap gets recycled before it is replaced, so repeated resizes don't hold on to native memory. The other HMI controls have the same size handler and need the same guard and recycle.

A test should do the following. Set ForeColor before any layout. Lay the keypad out at zero height and check nothing throws. Then show it at a real size and set FontSize and the three border properties. After that, sample pixels near the left and right edges of a button and expect the border colour and the shadow colour. Count the rows of the "5" that contain the foreground colour, to confirm the larger font applied. It is also worth asserting that enumerating Buttons hands back the same KeypadButton instances, so setting properties on the buttons really touches what gets drawn.